In the numeric text box's text-changed handler, the local array holding a copy of the event's changes has the unclear name `ecopy`. Rename it so the undo logic reads clearly for anyone maintaining the handler. Input handling must stay exactly the same.

The handler copies `e.Changes` into a local `TextChange` array called `ecopy`. It reads the first element's `Offset` and `AddedLength`. If nothing was added, it returns and leaves the text as it is. Otherwise it removes the inserted characters from `tb.Text`, and further down an empty result becomes "0". The name `ecopy` says nothing about what the array holds, and it shows up five times in short succession. I am renaming it to `changes`, which matches the `e.Changes` source and reads naturally next to the existing comments about undoing only the first change. The alternative of indexing `e.Changes` directly would change how the collection is accessed, so I am keeping the copy and changing only the name.

This is purely a rename. The offset, the `AddedLength <= 0` early return, the `Remove` call and the empty-to-"0" fallback all keep their behaviour. The single-insertion assumption noted in the comment stays as it is. No other code depends on a method-local variable, so nothing else needs updating here. Existing tests of the box are enough: typing "a" after "12" still yields "12", and a deletion still returns early.